There is no way today to drive the OPC UA business logic's project hooks from the host runner. We need a job that takes one or more object paths and does three things. It converts each object the way an older project would be converted on open. It connects the business logic for that object. Then it asks the controller's server-interface clean checker whether the first object's target is clean. This lets tests check that an older client configuration has its ServerAddress moved to DNSServerAddress and gets the right business logic attached.

The jobs class already exposes several lettered jobs that inspect objects. One of them reports an XRef hierarchy's display name, scope and state and joins the lines with Environment.NewLine. Nothing yet reaches the convert hook, the business-logic factory or the clean checker of the OPC UA business logic. So upgrade behaviour for an older project can only be exercised by opening a real project. I'll add a job "O18" in the same style, returning a newline-joined string so tests can assert on its prefix.

The factory is loaded through host.WorkingContext.DlcManager by its type name, after Assembly.Load of the OPC UA BusinessLogic assembly so the type can be resolved. I then cast it to IConvertInstanceHook and IBusinessLogicObjectFactory. The clean checker is loaded the same way and cast to ICleanChecker. I'd rather go through the interfaces the framework itself uses than call concrete classes, because that exercises the real hook path.

For each path I call OnConvert with a null second argument and CreateBusinessLogicObject with 1. I report whether conversion happened and the name of the logic type, or "none". DNSServerAddress is only present on objects that have one, so I print it and the quoted ServerAddress only when it is non-null. The clean check runs once, on args[0]'s target, with an empty ObjectId array and DateTime.Now. That means the job needs at least one argument. A test should build a PLC with an OpcUaClientConfigurationData holding a ServerAddress. It should assert that the output starts with converted True, the address now under DNSServerAddress, an empty ServerAddress, and ClientInterfaceBusinessLogicObject.